The test helper that builds catalog JSON can only produce catalogs without launcher information. New window-level tests need to publish catalogs that say which launcher version is current and where it can be downloaded. The helper should support that, and existing tests should keep working unchanged.

Right now CatalogServiceTests.Document takes an updated date and a params array of ToolEntry. It serializes a Catalog with Schema 1 through Json.Options and never sets Launcher. The new MainWindowTests need to publish a catalog that carries a LauncherInfo with a version and a DownloadPage. That lets the window's launcher handling be exercised against a realistic document, and Publish wants to pass one through.

I'll add an overload that takes a nullable LauncherInfo ahead of the tools. The old signature will forward to it with null, so every existing caller in the catalog tests stays source-compatible and still serializes no launcher. I won't insert an optional parameter before params, because a ToolEntry passed second would then bind to it, and putting the launcher last would clash with the tool array. There is a possible ambiguity when a caller passes null as the second argument. Callers that pass a ToolEntry resolve fine. Whether a null Launcher round-trips cleanly through Json.Options probably deserves a check in a catalog test.